The test comments in DataTests carry bare labels such as "J18", "J19", "J20", "J21" and "J22". Some appear alone above a test, and some prefix a section heading or a short Japanese description of a test. Nothing in the code explains these labels, so a reader cannot tell what they point to. They clutter the file and will go stale. I want them gone. The descriptive Japanese text that explains what each test or section checks should stay as it is, and test behaviour must not change.

DataTests groups its tests with comments, and many of them lead with a short label. The section headings read like "---- J18 引き継ぎ: ..." and "---- J20 サーバー API ----". Several one-line explanations begin with "J18:" or "J20:" before the actual description, for example the wrong-password test, the no-server test and the AES CFB UUID test. Some tests, such as RecordThenReadIntoAnotherSaveGivesTheFirstSaveBack, NativeDialogsCallBackWithTheButtonPressed, RequestsAreSignedAndOnlySignedAnswersAreAccepted, SavedValuesAreKeptObscuredAndReadBackExactly and DecryptOfEncryptGivesTheTextBack, have a comment that holds nothing but the label. None of these labels is defined or referenced anywhere in the file, so they carry no meaning for a reader.

I am removing the labels without rewording anything. Where a comment holds only the label, I delete the whole line, so the [Fact] attribute sits directly under the previous blank line. Where a label prefixes real text, I strip the label and its colon and keep the Japanese description word for word. That includes the section banners, which keep their "----" framing so the grouping still reads clearly. I could instead replace each label with a fuller description, but the test method names are already long sentences that say what they check. An extra comment line would just restate the name. Keeping the existing descriptive comments and dropping only the opaque prefix is the smallest change that makes the file cleaner.

The edge cases are formatting ones. I need to keep the banner spacing consistent after taking out "J18 " and "J20 ". I must not leave stray double blank lines where a label-only line disappears, and I must not touch the XML doc comment on OneAnswer, which is a real description. The labels may also appear in other test files or in project notes. I should search the project for the same pattern and clean those up the same way where they are only labels. Any document that really uses them as references needs a look before I change it.

Because only comments change, behaviour stays the same. No test needs adding or adjusting. What matters is that the file still compiles and every existing fact passes unchanged. That covers the save-data round trip, the menu flow, the signed-request check, the encrypted UUID, the obscured saved values and the encrypt/decrypt round trip, all exactly as before.